The in/out record popup for a material, frmCallWarehouseInOutQuery, sets its grid to older ad-hoc column styles. It sets eNoView, then eName before loading, and eName again on every resize. The material and product store screens are moving to a common automatic layout for in/out records. This popup should show the same columns, so users see one consistent view of warehouse movements wherever it appears.

Today the form's With grdWarehouse block sets ShowColumn twice around the query setup. First it uses eNoView. Then, after the organisation, material and date filters and the quantity format, it uses eName. The grdWarehouse_SizeChanged handler reapplies eName after every resize, so the popup always uses a name-focused layout. The sibling forms frmMaterialWarehouse, frmMaterialWarehouseQuery and frmProductStoreQuery are switching their in/out grids to WarehouseGrid.eGridStyle.InOutRecord_Auto (or the ProductStoreGrid equivalent). If this popup keeps eNoView and eName, it becomes the one place with a different layout. It also depends on style names that I still need to check are kept in WarehouseGrid at all.

I keep the existing structure and only change the style value, rather than restructuring. Setting it before and after the filters, and again on resize, mirrors the sibling forms, and resize still needs to reapply the columns. All three assignments use the same in/out auto style. A test should open the popup for a material and date range and confirm the in/out columns match the main query form's in/out grid, both after LoadWarehouse and after resizing the form.